The engine is being made to run on systems that use mount-point paths such as "/mnt/backup", not only drive letters like "E:\". This scheduling code has to stay in step with the shared helpers it calls. It also needs a log verbosity level above the current highest one.

The blackout check declares BlackOutTimeRemaining without a value and passes it to WhCopyUtilities.IsModuleBlacklisted as an out argument. That check looks five minutes past SnapshotTime. If it hits, the code calls AdjustPreviousAutoTime and PostponeCancel, so a postponed run is cancelled rather than retried. The shared utility is probably changing to take the remaining time by ref, so this call site has to match. C# requires a ref argument to be definitely assigned before the call, so I initialise the variable to TimeSpan.Zero rather than leaving it unset. If the helper leaves the value alone when the module is not blacklisted, the caller then sees zero instead of garbage. The five-minute lookahead and the cancel path stay as they are.

The private Verb enum has only Low = 0 and High = 1. I add Higher = 2 for the more detailed messages. I still need to check that LOG's filtering treats 2 as the most verbose level.

Tests should pin down two things. A run whose lookahead time falls inside a blackout window is still cancelled. A run outside it proceeds.